The Salesforce dataflow code does not build against the current transform library. It imports TransactionIterator as if it were a namespace, and it compares error actions using enum member names that the error-action enum does not define, such as Halt_On_Error and the omit-transaction variants. Update the references so the connector compiles and keeps honouring the configured error action.

In this file, allOrNone is written as true only when the error action means "halt", and a failed record is logged and skipped only under the two "omit" modes. Any other mode raises a DocumentException. TransactionIterator is a type, not a namespace, so a plain using directive cannot pull in its nested types. I switch to a static using, which keeps the short nested names working. I avoid an alias here because this file never qualifies names with TransactionIterator. The enum's real members are eTransformErrorActionAbort, eTransformErrorActionRejectRecord and eTransformErrorActionContinue, so Halt_On_Error maps to Abort and the omit modes map to RejectRecord.

The two omit modes now map to the same member, so the comparison repeats itself and could be reduced to a single check. I also need to confirm whether eTransformErrorActionContinue should log and carry on as well. If it should not, Continue falls through to the DocumentException path. Sibling parsers and the pipeline use the same stale names and need the same renames, and two of them need an ErrorEntry alias to avoid an ambiguity. Tests should pin down allOrNone being true only under Abort, and which modes audit a failure versus throw.